When an administrator switches to work as herself, the app treats her as impersonating someone else, because the token has changed. Separately, a session that still owes a mandatory password change is saved and restored on relaunch. What's wanted: impersonation should reflect whose account is actually in use, and such a session should be remembered only after the password is changed.

Today Impersonating compares Token against SuperToken. When the admin calls WorkAs with her own uid, the server issues a fresh token, so the two strings differ and the UI thinks she is someone else. The identity that matters is the account, so I'll keep the admin's own uid as SuperUid. WorkAs captures it from Auth.Uid the first time, next to SuperToken and SuperName. Impersonating then compares Auth.Uid with it. The session file also has to carry it (su), and restore has to read it back, or a relaunch breaks the check. On a failed first WorkAs, the code clears SuperToken, so CanSwitchUser and Impersonating already go false. I'll leave the stale uid as it is.

For the owed password change, Begin stops saving and clears the store when MustChangePassword is set. ChangePassword then saves the current session only after a 200 with no network error. Tests should check that TryRestoreSession fails before the change and succeeds after it, and that WorkAs on her own uid keeps CanSwitchUser true and Impersonating false.